Some toolbar clicks and layout are unreliable. Clicking an entry in the address bar's suggestion dropdown sometimes does nothing, so users have to use the keyboard instead. The brand label and the lock/page-info icon also sit out of line with the other toolbar controls. A mouse click on a suggestion should always act, and both labels should line up with the top of the toolbar row.

Today `addressSuggestions` handles the mouse through `MouseClick`, wired to `AddressSuggestions_MouseClick`. That event does not reliably reach this list, probably because of the way the list control raises click events. It may also be racing with the focus change from `addressBar`, since `AddressBar_Leave` runs when the user clicks into the list, and that part still needs a look. `MouseUp` fires consistently on the release. Its event arguments have the same `MouseEventArgs` type, so I can reuse the existing handler unchanged and only switch the event it is attached to. One edge case matters. Like `MouseClick`, `MouseUp` also fires on a right-button release, and possibly when the item under the cursor is not a valid index. I need to check that the handler guards on `e.Button` and on the hit-tested index. A test should confirm that a left-button release on an item navigates exactly once, and that a right-button release does nothing.

The brand label and `lblSecure` are anchored only to `Left` (and `Right` for the lock). In the toolbar layout that probably leaves them vertically centred, so they drift out of line with their neighbours. Adding `Top` to both anchors pins them to the top of their cell. This fits with the related dialog-button and drag-threshold fixes, which make other clicks behave predictably.